The Mobilna import references enum members that don't exist on the shared model. It uses SposobSprzedazy.JednostkiPoCenieNetto/JednostkiPoCenieBrutto and TypyDokumentowEnum.KorektaFaktur, while the model exposes netto/brutto and FKorekta. The integration should compile against the real enums. Imported documents should still get the right net or gross sale mode, and a correction should still be linked to its original document.

The importer sets SposobSprzedazy from the panel's "liczenie" value. A value of 1 means net pricing and anything else means gross. It also links a correction to the first document in ctx.Dokumenty whose NumerDokumentu equals the trimmed korekta_nr_dokumentu. The problem is that it names SposobSprzedazy.JednostkiPoCenieNetto, SposobSprzedazy.JednostkiPoCenieBrutto and TypyDokumentowEnum.KorektaFaktur. Other files that use these enums use netto, brutto and FKorekta, for example the export side, reports and view models. The fix is to switch to those names and leave the logic alone: the mapping from liczenie == 1 and the guard on an empty korektaNr stay the same. I could map through integer values instead, but that would hide the type, and the rest of the codebase compares members by name.

The export mapper decides liczeniePanel by checking SposobSprzedazy.netto, so import and export should round-trip consistently. One edge case remains: if there is no matching number, OryginalnyDokumentID stays empty. Other parts of this file that use the enums probably need a check too. Tests should confirm that liczenie 1 gives netto and 2 gives brutto. They should also confirm that an FKorekta document with a known number links to the original, and that a non-correction type never links.